When an order is saved, the code that works out the referrer's bonus points is more verbose than it needs to be. In both the cash branch and the points branch it stores the floored quotient in a separate variable named pr, with a different type in each branch. The referrer-points calculation should be simpler and easier to read, and it should give the same results as before.

Today, when Point_RefererOrderType is 0 (cash), the code floors DiscountMoney divided by Point_RefererOrderPercent as a decimal and stores the result in a local called pr. Otherwise it floors GavePoint divided by Point_RefererOrderPercent as a double, again into a local named pr. In both branches it then parses pr.ToString() into refererPoints. These pr locals exist only to be turned straight into strings, and the same name carries two different types in the two branches, which makes the code harder to follow. I'll inline each Math.Floor expression straight into the int.Parse call. This keeps the decimal cast in the cash branch and the double arithmetic in the other branch exactly as they are.

I'm deliberately not switching to a direct cast or to Convert.ToInt32 here. Either would be cleaner, but it could behave differently from the current string parsing, for example in how it handles overflow or the string's formatting, and this is meant to be a pure cleanup. The ModelPointLog construction that comes after stays the same. A test should pin down that refererPoints is unchanged for typical values in both order types, such as a fractional DiscountMoney that gets floored.